The domestic hot water page is split across several partial files of `DhwSystem`, and the class does not hang together. Each part declares the `/brugsvand` route again. The shared pipe table asks for a delete cell that does not exist. The pump section's title and add-button label are missing. The page should build, keep a single route, and let each pipe row be deleted from the list it belongs to.

The pipe grid's column setup in this file already calls `PipeActionsCell(tank, context)`, but nothing defines it. Elsewhere, `TankPipesSection` and `TankPumpDetails` now both go through one `PipesSection`, so the same table shows the tank's pipes and the pump's pipes. The cell only receives the tank and the row, so it has to work out which list owns the row. I check `tank.Pipes.Contains(context.Item)` and call `DeleteTankPipe` if it is there, otherwise `DeletePumpPipe`. Passing the list down into the cell would mean threading it through the column template. The membership check is enough because a pipe belongs to only one list. If `DhwPipeWrapper` ever compares by value instead of by reference, a pump pipe equal to a tank pipe would be deleted from the wrong list, so that is worth a glance. The button uses `TrashIcon`. That constant is leaving another partial file, so I still need to confirm it resolves, or switch to `DeleteIcon`.

I also add `PumpTitle` and `AddPumpLabel` as localized text fragments, in the same style as the other titles. I drop the repeated `[Route("/brugsvand")]` from this part. I still need to check that exactly one declaration of the route remains somewhere.

A test should pin down that deleting a pump pipe leaves the tank's pipes untouched, and the reverse.